The data-update mode enum is named inconsistently across the codebase. Depending on the file, the insert and update modes are written as Save/Modify, InsertDataMode/UpdateDataMode, INSERTMODE/UPDATEMODE or InsertData/UpdateData. Readers can't easily tell which spelling means which operation, and aliases drift apart over time. The daily-transactions screen logic should use the same two canonical names, DataUpdateEnum.Insert and DataUpdateEnum.Update, that the business-layer classes use. Every insert-or-update decision must behave exactly as it does now: the same records get authorised, inserted or rewritten.

In uDailyTransactions, the transaction-saving code branches on UpdateMode in several places. When UpdateMode is Modify, it fills in authorisation and supervisor fields for the supervisor, front-desk and reference-non-authorisation process types. When UpdateMode is Save, it marks a new demand draft as NonAuthorized and sets Ind and Status from the nature code. The clearing-charge record and the instrument-sale record are both written with InsertUpdateRecord(DataUpdateEnum.Modify) whatever UpdateMode says. Elsewhere, bDailyTransactions, bPLRRate and bLoanDetails now compare against DataUpdateEnum.Insert and DataUpdateEnum.Update. This file's Save/Modify spellings are the remaining odd ones out.

Save means insert here and Modify means update, so the fix is a one-for-one rename: Save becomes Insert and Modify becomes Update. I won't keep Save and Modify as extra enum aliases, because that keeps the ambiguity the cleanup is meant to remove. The one real risk is value mapping. I need to confirm in the enum definition that Update has the underlying value Modify had, and Insert the value Save had. Otherwise the supervisor-authorisation branch or the always-update writes could silently start inserting. There is also a naming hazard. AcAddEditEnum now uses Modify for its edit member, so I must make sure each Modify I replace here is the DataUpdateEnum one and not the account add/edit enum. The comments about clearing charges and instrument sales still say "written with Modify", so that wording probably needs a look.

Tests should check four behaviours under the renamed values. In Update mode with the Supervisor process type, the authorised and responding-supervisor fields are set. In Insert mode, a demand draft is NonAuthorized. Clearing charges and instrument sales still go through the update path, so they fail when the record does not exist.